The timer script's Update logic is hard to read. It uses negated comparisons like !(timer1 > 10f) and fully qualified UnityEngine.Object calls. I want it rewritten in plain, direct form so the red-text and time-out behaviour is easy to follow, with no change in what happens at runtime.

Today Update colours the GUI text red when !(timer1 > 10f) holds. It calls TimerStart(). Then, when !(timer1 > 0f) holds, it pauses time, destroys "Player Relative Controls", spawns bullet and levelFail, and sets timer1 to 0.5f so the block does not fire again while paused. The negations make the reader invert each condition in their head. I am rewriting them as timer1 <= 10f and timer1 <= 0f. These match for all ordinary values. The one difference is NaN, which the negated form would have treated as true. timer1 probably never becomes NaN, but that is worth keeping in mind.

Inside a MonoBehaviour, the UnityEngine.Object prefix on Destroy and Instantiate is redundant, since both are inherited. Dropping it changes nothing unless the class defines its own method with the same name, which is worth a quick check. The same cleanup applies to the camera and z-axis scripts: the dead-zone conditions become plain >= and <=, and 0f - x becomes -x. A test should confirm the text turns red at exactly 10 and the fail sequence triggers at exactly 0.